The business layer no longer compiles against the current repository interfaces and shared enums. Calls in this service still pass an isTracking argument that the paged repository methods no longer accept, and the promotion filter compares against a PromotionStatus enum instead of the one Promotion.Status now uses. The file also imports namespaces, such as the business rules, SuperAdmin kitchen DTOs and the shared wrappers, that are unused or gone. The build should succeed again with the same runtime behaviour: chat history and promotion queries still track entities, and deleted promotions stay excluded.

Right now the chat history lookups, for both the customer and rider branches, and the paged promotion query call the repository with the named argument isTracking: true. The repository parameter is now asNoTracking, so these calls fail to compile. The promotion filter compares promotion.Status with PromotionStatus.Deleted. Promotion.Status is probably typed as OfferStatus now, so that comparison breaks as well. The file also carries using directives for Solvono.Business.Rules, the SuperAdmin Kitchen DTOs and Solvono.Shared.Wrappers. They are unused, and some may point at namespaces that no longer exist.

The fix is mechanical, but the flag's meaning is inverted. isTracking: true has to become asNoTracking: false, not asNoTracking: true, or these queries would silently stop tracking. I keep them tracked because the code may rely on it. The promotion call passes asNoTracking: false by name and then cancellationToken by position. That is only legal if asNoTracking sits in the same position as the old parameter, so I should check the repository signature. The Deleted filter switches to OfferStatus.Deleted, which keeps the same intent of hiding deleted promotions. I still want to confirm that OfferStatus.Deleted is the value that actually gets stored for deleted promotions. I'll drop the dead usings rather than stub out the missing namespaces.

The same renames reach other services: trackChanges becomes asNoTracking or tracking, whereClause becomes queryFilter, and paginationFilter becomes validFilter. Those files get the same treatment, with the same care over the inverted meaning. The key test here is behavioural. Paged chat history for customers and riders should return tracked entities. The promotion listing should return only the current user's kitchen promotions, newest first, and leave out any with the Deleted status.